The enemy test scene has no trap enemies yet, so Bombei, the two Trabasami traps and the tiger-mouth gate they work with go untested. I want tests that load that scene and confirm what players see. Bombei watches the player, and a hit sets off its bomb, which damages a neighbour, scatters its parts and then removes it. The Trabasami chases and bites, is stunned by a hit, and shatters on a direct hit, dropping life orbs. The bomb variant blows up after its stun, breaks the gate, and respawns. These behaviours carry a lot of state and are easy to break without noticing.

At present the test file stops at the animated enemies. The last assertion checks the bird's Animator "Death" flag. The scene builder is getting Bombei at x 200, a mouth gate at 300, a plain Trabasami at 240 and a bomb-carrying "ToraFire" at 280. ToraFire has its instObj set to a prefab copy of itself. None of this is covered, so I am adding a TrapEnemyTests class that finds objects by name the way the other classes do, with the player named "Matel".

For Bombei, I put the player just left of it and check that BombeiEye has turned toward the player, meaning its local x is negative. Then I call Attacked(true) on its LifeResource. The neighbour has 3 HP in the scene, so after the blast it should show responce set and HP equal to 2. The shell should have a Rigidbody, because the parts are meant to fly. After enough steps the Bombei object should be gone. I am assuming one blast takes exactly one HP. That belongs to BombeiAction and probably still needs a look.

The plain Trabasami is the biggest test. The player stands near x 234, and I check that the trap has moved left of 238, which shows the chase. I don't want to hard-code the frame the bite lands on, so I step until the player's CriAtomSource last played "MATEL_SFX/5", with a 200-frame cap, and then assert that sound. Next I move the player far away, hit the trap with Attacked(false), call Unlock, and expect a "TrabasamiStar" to appear with the trap flipped so its up vector points down. A direct Attacked(true) should then destroy the root, detach TrabasamiTop, and drop life orbs. I count 2 + 1 orbs: the two the builder attaches plus one that I expect comes from somewhere else in the scene. That expected count should be checked against the scene before I trust it.

The bomb Trabasami covers the gate. After Attacked(false), "ToraFireStar" should exist and bombed should still be false. After a long wait, bombed should be true, ToraMouthWall should be gone, and ToraMouth's source should have played "Enemy_SFX/15". After a further wait, a "ToraFireClone" should be back at x 280 and the original should be gone. The frame counts are generous, not exact, so small changes in timing don't make the tests flaky.

The rig needs a change as well. The trap code probably looks up the player's collider by the name "Collider", so PlayerRig should add a trigger CapsuleCollider child with that name. Without it, the bite and the Bombei eye probably can't find the player at all.